When a tab's window is shown again and put back in its place among the docked windows, the windows after it are briefly taken out. That can raise TabChanged as though the user switched tabs. Showing a tab should reorder the windows quietly, with no spurious tab-change notifications.

Today the code hides each later tab's window, meaning those that come after t in _tabs, have a Window and are in TabDock.DockWindows. Only then does it set _isSelecting to True and add t.Window and the later windows back through TabDock.AddDocument. The guard is meant to suppress TabChanged while showing a tab isn't a user action. But hiding a window can also move the dock's active window, and those hides run before the guard is up. So the event probably fires and any TabChanged handlers run mid-reshuffle, possibly acting on a half-reordered dock.

The fix is to move the Hide loop inside the same Try that sets _isSelecting. That way the whole take-out-and-re-add sequence is covered, and the existing Finally still resets the flag even if a Hide throws. Capturing `selected` before the hides stays as it is. I won't add a separate suppression flag, because the existing one already expresses the intent. A test should show that re-showing a tab with later tabs open raises no TabChanged and leaves the previously active window active. A screen-level test around modal cancel probably exercises this path indirectly.